Keyboard handling for the print preview thumbnail control is broken. When the focused control is an UltraPrintPreviewThumbnail, asking for its current state or its key action mappings fails with an invalid cast. The thumbnail should report its own state and mappings, as the preview control does.

In the key action provider, both the current-state getter and the KeyActionMappings getter have a branch for when Control is an UltraPrintPreviewThumbnail. Inside that branch the code casts Control to UltraPrintPreviewControl, not to the thumbnail type. A thumbnail is probably not an UltraPrintPreviewControl; the preceding UltraPrintPreviewControl check would otherwise have returned already. So the cast throws InvalidCastException whenever a thumbnail is focused and a key is processed. The fix is to cast to UltraPrintPreviewThumbnail in both places and remove the comment that documents the bad cast.

I am keeping the separate branch rather than merging it into a shared base type. The code only shows the two concrete types. I need to confirm the thumbnail exposes CurrentState and KeyActionMappings with compatible types, since both getters rely on them. A test should give the thumbnail focus, then check that the state flags and mappings come from the thumbnail without an exception.